The focus-region parsing code reads the first and third coordinate entries into variables named `width` and `height`. They actually hold the x and y of the opposite corner, and the real width and height are computed from them afterwards. The naming makes the arithmetic look wrong and confuses anyone maintaining it. The names should say what the values are, and the behaviour must not change.

The code takes X and Y from the first FocusRegionCoordinatesEntry. It then reads the third entry's two child values into `width` and `height`. It flips `height` and Y against `viewerSetting.VideoHeight`, and computes `w` and `h` as the differences between the two corners. So `width` and `height` are never sizes. They are the far corner's coordinates, and `height` even gets overwritten with a flipped y. A reader sees lines like `h = height - Y` and reasonably wonders why a height has a position subtracted from it. The comment above already calls the third entry "the opposite corner", so names built on that idea, `oppositeX` and `oppositeY`, match the documentation. I prefer that to adding more comments, which would leave the misleading names in place.

This is a pure rename. The conversions, the flip, the subtractions and the `w != 0 && h != 0` guard stay exactly as they are. The case where a zero width or height leaves the lists untouched but still returns true also stays as it is. It is outside this change. The variables are local to this block, so probably nothing else refers to them, though I'll confirm with a quick search. A regression test should pin the documented example: with a 1920x1080 camera and corners (1200, 468) and (1920, 54), the result on the 640x480 canvas should be X 400, Y 272, width 240 and height 184, the same as before.